Two problems in the order-management module. When an order row is deleted while comments are saved, the comment links of the deleted rows stay behind, while the transaction-level comments lose their links even though nobody touched them. And when the current member changes and the member promotion package is reset, the remaining discounts are not recalculated, so the transaction keeps stale amounts until something else triggers a recalculation. Deleting rows should remove only those rows' comment links, and a member change should leave correct discounts, as the member dialog does.

In the comment-saving path, when deleteOrderID is non-empty, the code deletes the order details and then calls DeleteCommentForOrderInCommentLink with order ID 0. Order ID 0 is the same ID that GetCurrentCommentTransactionList uses for transaction-level comments. So any deletion of rows drops the links of the transaction comments, and the links of the rows actually deleted are never touched. The fix is to delete the comment links for exactly the deleted order IDs. I pass them as one comma-joined string from deleteOrderID to POSOrderMySQL.DeleteOrderInCommentLink, in the same transaction. I need to confirm that this helper builds an IN list from the string and that it scopes by TransactionID and ComputerID. The loop that follows still writes the kept comments, so their links survive.

CheckAndResetMemberPromotionPackageCurrentMemberAndReCalculateDiscount currently just returns the result of the promotion-package reset. It ignores changeMemberSuccess, so discounts depending on the member are left as they were. I keep the early False return. When changeMemberSuccess is true, I recalculate with CalculateDiscountForNormalTransaction starting from CalculateDiscountPriority(0), which I believe mirrors the member dialog; that is worth a check there. Otherwise I return True unchanged. The resultText from the recalculation is dropped here, since the function only reports success, so a failing recalculation surfaces only as False.

Tests should pin down several cases. Deleting one commented row must leave the transaction-level comment links intact. The deleted row's link must be gone, including when several rows are deleted at once. A member change that resets the package must leave recalculated discount amounts in the transaction.